The two wait helpers that return either a one-frame wait or a timed wait carry a redundant cast on the null branch. It reads as if the cast is needed. We want the cast gone, with every caller getting exactly the same wait as today.

Both helpers return object. When On(category) is true they return null so the coroutine resumes next frame. Otherwise they return a new WaitForSeconds or WaitForSecondsRealtime built from the same seconds. The null branch is written as (object)null. The cast does nothing for the result. Without it, the conditional expression takes the type of the other branch, WaitForSeconds or WaitForSecondsRealtime, which is a reference type, so the null literal converts to it. The result then widens to object on return. Either way the value handed back is a null reference or the new wait object.

Only the two return expressions change. The signatures, the On check and the comments stay as they are. I am not adding a test for this, because behaviour does not change. What matters is that the file still compiles. If a test exists, it would check that each helper returns null when the category is on and a wait object of the matching type when it is off.